The timestamp helper in the server tests has a misleading signature. It is named `Window` and takes a "from" and a "to" offset in hours, but it only ever uses the first and ignores the second. Every caller passes 0 as the second argument. I want the helper to say plainly that it formats a single point in time relative to now, so readers don't mistake it for building a time range.

Right now `Window(fromHours, toHours)` returns the current time shifted by `fromHours`, formatted "yyyy-MM-dd HH:mm:ss" and wrapped in double quotes. `toHours` is never read. Both places that build server variables, the sale begin/end times and the gH ad start/end times, call it once for the start value and once for the end value, each time with 0 as the second argument. So the name and the second parameter suggest a range, but each call really yields one timestamp. A reader could take `Window(26, 0)` as "from 26 hours to now". It actually means 26 hours from now.

I could keep the name and make `toHours` optional. That would still imply a window and leave a parameter that does nothing. Instead I'll rename the helper to `HoursFromNow(hours)` with a single argument and keep its body otherwise the same: the same offset, format and quoting. The server therefore receives exactly the same strings as before. Every call site changes along with it: the sale test becomes `HoursFromNow(-1)` and `HoursFromNow(26)`, and the cross-promotion test becomes `HoursFromNow(-1)` and `HoursFromNow(1)`. Any other callers in this class probably need the same edit, and the compiler will flag any I miss. This is a pure refactor, so no new test is needed. The existing sale and cross-promotion tests should behave as they do now.